The static factory on RadiusLocationSelection that takes a FloatWithUnit radius can fail intermittently. The managed radius wrapper can be garbage-collected while the Java call is still using its handle. The radius argument should stay alive for the whole call, so that creating a selection is reliable under GC pressure.

Right now the create binding reads the JNI handle of the radius argument into a JniArgumentValue. It invokes the static Java method and wraps the result with GetObject in a single return expression. After the handle is read, nothing managed uses radius again. The JIT may treat the wrapper as dead from that point, and a collection during the JNI call could finalize it and release the underlying Java reference. The native side would then see an invalid or reused handle. That is a rare, timing-dependent failure.

The fix is to store the wrapped result in a local, call GC.KeepAlive on radius after the invocation, and then return the local. This keeps the reference reachable until the Java side is done, and it changes neither the signature nor the handle-ownership semantics. A null radius still passes IntPtr.Zero, and KeepAlive on null is harmless. Other bound methods that pass object handles probably need the same treatment and are worth checking. A test can pin this down by calling create repeatedly under forced GC and checking that the returned selection's Radius matches the input.